The slider control in RtUICtrlLib has small readability clutter in its value setter that positions the handle. There is a redundant parenthesis around the divisor and a throwaway local for the margin. This is part of a wider tidy-up of the library that must not change behaviour.

The value setter computes `step` as the track's `RenderSize.Width` minus the thumb's `ActualWidth` minus one, divided by `distance`. It then picks `x` depending on where the value falls against `MinValue` and `MaxValue`. The divisor is wrapped in parentheses that do nothing. The final `Thickness` goes into a local `pt` that is used once, only to assign `myThumb.Margin`. I want to drop the parentheses and build the `Thickness` inline in the assignment.

Both edits are purely cosmetic. The division is unchanged because `distance` is a single identifier, and the margin gets the same left offset `x` with zeros elsewhere. The clamping branches, `restrictValue`, and the comment's worked example (279/100 = 2.79) all stay as they are. The companion cleanup in the line chart does the same kind of thing: renaming the size-changed handler, fixing the `BackgroudOpacity` and `infoLable` spellings, and removing unused locals.

The property rename in the chart is public, so its callers and any XAML that sets it probably need a look. For the slider, a test could set values below, inside and above the range and check that the thumb margin and `restrictValue` match what they were before.